When an import fails for some rows, the warning dialog lists the failed row numbers and then two numbered rules about usernames. The second rule runs onto the same line as the first, so the list is hard to read. Each rule should sit on its own line.

After an import, the code refreshes the list by calling btnSearch_Click. If failedRow has any entries, it shows a ShowMsg that joins the row numbers and adds "注意：" and rule 1 on new lines. Rule 1 ends with "多于30位", and the next piece of the string, "2、用户名只能由字母或数字组成", is appended with no separator. That gives "…30位2、…" on one line. The cause is a missing "\n" at the end of the rule-1 literal. I'll add it there. The split into two literals is odd, but I'm leaving the string structure as it is so the fix stays small.

The wording, the title "提示", the Exclamation icon and the OK button all stay the same. The success branch is untouched. If a test captures the text through Ui.Messages, it should check that the two rules appear on separate lines. It can do this by looking for "30位\n2、" in the message after importing a file that has an invalid username row.